On the articles form, the Edit and Delete article menu items stay enabled whenever the active profit or cost list has any items, even when nothing is selected. After switching business, the menus are also not refreshed for the new lists. They should be enabled only when an article is actually selected.

In the tab-change handler, the code focuses whichever list view is on the active tab. It then disables MenuItem_EditArticle and MenuItem_DelArticle only when that list's Items.Count is zero. So a populated list with no selection leaves both commands enabled, pointing at nothing. The check should test SelectedIndices.Count instead, for both listviewProfitArticles and listviewCostArticles. Then the menu state follows the selection, which is probably what the per-list SelectedIndexChanged handlers already aim for.

The business combo handler reloads both lists through SetProfitArticleList and SetCostArticleList. A reload probably leaves no item selected, yet the menu state from the old lists stays in place. Rather than copy the enable logic, I call tabctrlArticles_SelectedIndexChanged with the same sender and event args. That handler also refocuses the active list, which seems fine. A test should check that the menus are disabled after a business switch and on a tab switch with no selection, and enabled once an item is selected.